The cache that maps a resource file name to its full embedded-resource path is a plain Dictionary, and concurrent first calls write to it with no lock. Callers reading capabilities for several product IDs from different threads should not risk corrupting the cache or getting exceptions.

Today `_resourcePathsByFileName` is a static `Dictionary<string, string>` compared with `StringComparer.OrdinalIgnoreCase`. On a cache miss the code picks `resourceNames[0]` and stores it with the indexer. The comment there claims concurrent first calls can share the dictionary without locking, and that is wrong. `Dictionary` does not support a write running alongside other reads or writes, so two threads filling it at once can corrupt its internal state.

I'm switching the field to `ConcurrentDictionary<string, string>` with the same case-insensitive comparer, which needs the `System.Collections.Concurrent` using. I'm not wrapping the code in a lock, because reads stay lock-free this way. The indexer assignment still compiles, and a race just means two threads store the same path, which does no harm. I'll also correct the comment. The reading code probably goes through `TryGetValue` or the indexer, which `ConcurrentDictionary` also has, but that still needs a check. A test could call `GetCapabilities` in parallel for the 23 mapped IDs and expect the same distinct results as the serial test.